"Delete Checked Items" only removes checked items at the top level of the tree. A checked child under an unchecked parent stays in the tree and in the database. Every checked item should be deleted, at any depth, because users check children expecting them to go.

Right now the handler walks only objTreeView.TreeItems.Nodes. It calls delete(dr) only when a top-level node is checked. Removing a node breaks the For Each, so after each removal a GoTo loopAg starts the scan again from the first node. As a result, checked descendants of an unchecked top-level node are never reached. delete() already recurses through children and removes checked ones bottom-up. So the fix is to call delete(dr) on every top-level node, then remove dr from the tree only if it is checked itself.

To stop removal from breaking the enumeration, I walk a copy, New ArrayList(...), rather than restarting with the GoTo. That is one pass, with no quadratic rescanning. delete() has the same problem with trNode.Nodes, so its loop needs a copy too. A test should uncheck a parent, check a grandchild in another branch and a child elsewhere, and confirm that exactly those DataIDs leave LTValue.